The SIOE service still uses the old "Galmelio" naming, while the rest of the codebase now uses "Inovar". That includes the Core extensions, the services library, the DAL and the Pessoal models and namespaces. As a result, this service no longer lines up with the libraries it depends on. Bring it in line with the Inovar naming so the SIOE parish correspondence keeps building and behaves the same as before.

Today SIOEService lives in the galnevex.API.Services.GalmelioPessoal namespace. It imports GalmelioMais.Core extensions, GalmelioServices and the GalmelioPessoal SIOE models. It reads parishes through GalmelioDal.DALPESSOAL.DB against Me_Freguesia.Schema and turns that table into a dictionary with ToDictionary("PK_MEFreguesia", "Freguesia"). Each SIOE correspondence from SIOEFreguesiasService.GetAll then gets its local parish name through dict.Try, with an empty string as the fallback. The Inovar side now provides these pieces: InovarDal.DALPESSOAL with DB and Me_Freguesia, SIOEFreguesiasService under InovarServices, and the DataTable ToDictionary extension in InovarMais.Core.Extensions.Data. So the fix is to switch every using, the namespace and the DAL references to the Inovar names. The logic itself stays the same.

The FreguesiasSIOE model property FreguesiaGalmelio becomes FreguesiaInovar. That model file has to be renamed in step, and probably any controller or client that serializes this DTO too, since the JSON field name changes for consumers. I still need to check who reads that field. The namespace move to InovarPessoal also means callers and DI registrations referencing GalmelioPessoal.SIOEService need updating. A test should confirm that GetAll maps IdFreguesia to the Me_Freguesia name and that an unmatched IdFreguesia yields "". It should also confirm that an empty source returns an OK result with an empty list.